The bookings home page tests only cover a logged-out user whose bookings were all added by hand. The common real case is not covered: a user who logs in with an account that already holds bookings and then adds another by hand from the home menu. We need tests for that mix. The carousel should show both account and hand-added bookings and scroll across all of them. A server-side change to an account booking should show after a restart. Deleting the hand-added booking should also remove it from the account on the server. An account booking should not be deletable from the phone.

Today every test in this class starts from TwoBookingsLoggedOut: two bookings, MX4001 to Lisbon and MX2001 to Orlando, added without logging in. The carousel test checks both cards, the scroll arrows, Contact for each booking, and the destination clock ticking after a minute. The refresh test changes MX2001 to Miami on the server, restarts, and expects the "Bookings updated" alert. The delete test removes bookings until the launch page comes back. None of them touches an account. So the paths where bookings come from the server on login, and where a hand-added booking is recorded against that account, have no coverage.

I'll add a private builder next to TwoBookingsLoggedOut. It enters MX1001 for Alex Morgan, taps Next, logs in as alex.morgan@example.com, then uses "Add a" to submit MX2001 for Sam Taylor. That gives three cards. MX1002 (Bangkok, Saturday 20 February 2027) and MX1001 (Malaga, Saturday 12 June 2027) come from the account, and Orlando MX2001 is added by hand. I'm taking those dates and destinations from the fixture data the tests rely on, so the assertions check exact card text. I also need a small helper that finds a booking in app.Store.Bookings by shortRef and returns its server id through MelvaDex.Server.Store.Id. That lets the delete test check the account's Added collection directly rather than guess from the screen.

I'll rewrite the carousel test around this setup instead of adding a parallel one, because scrolling over three cards covers more than two. On arrival the screen shows "(<)" but not "(>)", the same as today. One tap on "<" should show both arrows, and Contact there should name MX1001. Going back and tapping "<" again should drop "(<)", and Contact should name MX1002. The clock check moves from America/New_York to Asia/Bangkok. I'm assuming the Bangkok time appears on the home screen for this setup; that needs confirming when I run it. The fallback that accepts the previous minute stays as it is. I'll normalise "\r" once so the multi-line card checks hold on any platform.

The refresh test moves to the logged-in setup and changes the account booking MX1001 to Granada. The "Bookings updated" alert after Restart stays the same. I'll tighten the check to "Granada" followed by MX1001 so it proves the right card changed. The Update steps after that stay as they are.

The existing delete test keeps the logged-out setup. I'll rename it to say so; it already asserts that no crashes were recorded. A new logged-in delete test needs to pin down two points. First, MX2001's server id is in alex.Added before deleting. After "Delete booking" and "Yes", MX2001 is gone from the screen and its id is gone from Added, so the hand-added booking doesn't come back on the next login. Second, tapping "Delete booking" on the account booking that is then selected raises no alert, and both MX1001 and MX1002 are still on screen. I'm leaving open whether the app disables the button or quietly ignores the tap; the test only asserts the visible result.

This is a test-only change, so nothing else should have to move. It does depend on the server fixture already holding Alex Morgan's account with MX1001 and MX1002, and on the hand-added id being recorded in Added. If either is missing, these tests will show it. Every test ends by asserting no crashes were recorded.